The invoice screen's partial class no longer builds. Several members in this part are defined a second time, and fuller versions live in another part of the same class, so the compiler sees duplicates. Some calls use named arguments (force, isTempFile, refreshFields) that the current methods no longer accept. FillingSpinner is called with one argument where its current signature seems to want two. Several using directives point at namespaces that are gone. The screen has to compile again without losing any behaviour, because nothing in the app can be built or tested while it fails.

This part of the class sets up a new invoice, fills the spinners, and picks the reimbursement radio button. It also renders an invoice PDF into a bitmap and reacts to connectivity, model and item-processing changes. It defines ConnectivityChanged, Current_ModelChanged and Current_ItemProcessingStateChanged, and another part of the same partial class, AddInvoiceActivity.8.cs, defines all three again in fuller form. A partial class cannot define the same member twice, so these have to go from this part. The other partials are the ones to keep, since they carry more of the logic.

I wrap the three copies in "#if false" rather than deleting them, with a short note that names the file holding the fuller version. That keeps the copies easy to compare and makes clear the omission is deliberate. The same thing is happening in a sibling part, where GetItemAndFillForm and TryProcessForm get the same treatment, so this follows that pattern. Merging the two bodies by hand would be riskier than keeping the fuller one, so I'm not doing that. Before I rely on the fuller versions, I still need to check that each one covers what the shorter copy does. In ConnectivityChanged, the shorter copy calls base.ConnectivityChanged and ends by calling resultLoadSync.ResetTransactionIsInvoiceSended(). In Current_ModelChanged, it only refreshes while watchingModel is set and the selection is an item.

Next are the calls whose arguments don't match the current signatures. DownloadInvoiceImageFromServerNonBackground is called with force: true, but the parameter it now takes is isPDF. Here the invoice is a PDF being fetched before rendering, so isPDF: true reads correctly. GetInvoicePdfPath is called with isTempFile: true, and the flag it now exposes is isIcon. I still need to confirm that the path returned with isIcon set is the file the download writes, because the bitmap is read from that path. OnIsCreditChanged is called with refreshFields: true from the radio-button handler, and the parameter is now isFromRadioButton. The comment about refreshing fields after the input types change still describes the intent. FillingSpinner now needs a second argument. I pass true from the new-invoice setup, but I still have to read the signature to make sure true is right for a fresh invoice and not only for edit.

The using directives are the simplest part. I drop those whose namespaces no longer resolve or are no longer needed: the image-cropper UI, custom views, several helpers, the spinner and populate namespaces, the OCR model, the Settings alias, and the exchange-rate notifications. Bratera.Service.Common goes in because something still referenced here now lives there. The CustomFieldHelpers alias to Bratera.Helpers stays. After pruning, anything that goes red is a reference that needs a real import, not a stale one.

This fix reaches beyond this part. The sibling partials need the same cleanup, and a new part declares AndroidSpinnerMission, AndroidSpinnerPaymentInstrument, startAppCounter and a few small helpers that other parts refer to. I have to make sure no member ends up declared in two places or in none.

For tests, first the class has to build. After that, the checks that matter are behavioural. On a connectivity change, the pending invoice-sent state should still reset. A PDF invoice viewed online should download, render from the resolved path and show a bitmap. Toggling credit through the radio button should refresh the fields. A new invoice should open with both spinners filled and the right default reimbursement choice. There are host-based ViewModel tests nearby that build the real ViewModel, so those are probably the place to pin the download and PDF-path behaviour.